The document line data model cannot record tax rate types or tax types for its three tax slots, nor whether the unit price in foreign currency is computed automatically. Integrations reading or writing Sage lines lose this information, so taxes and currency pricing cannot be reproduced faithfully.

Today the class in Veldevo.SageFramework.DataModel exposes things like EstTypeRemiseExceptionnelle and re-exposes ReferenceExterne and TypeMouvement from its base. It carries nothing that describes how each of the three taxes on a line is typed, or how the currency unit price was obtained. Mapping code therefore probably drops these values, or callers fall back on defaults. I plan to add TypeTaux1 through TypeTaux3 as TypeTauxTaxe, TypeTaxe1 through TypeTaxe3 as TypeTaxe, and a bool PrixUnitaireDeviseCalculeAutomatiquement.

I use three numbered properties rather than a collection because that follows Sage's numbered tax slots and the flat, auto-property style already in the class, and it keeps mapping straightforward. Both enums probably already exist in the model, and that still needs checking. The flag defaults to false, and each enum defaults to its zero value, so I need to confirm the zero value means something sensible. The mappers that read and write lines probably need to populate these properties. A test should round-trip a line with distinct values in each of the three slots, to catch swapped indices, and should cover the flag both true and false.